EnemyManager still leans on the HeroCore namespace and calls the general/Transformers-panel methods directly on HudScreen.instance. Those methods are not on the base HUD type, so the file stops compiling once HeroCore is no longer referenced. The file needs to build against the engine namespaces without changing how the taunt before the last wave shows and hides the general.

Today EnemyManager imports HeroCore alongside HeroVisionCore.Engine.Enemy. In the last-wave taunt path, once currentNumberOfWave equals totalNumberOfWave and a taunt sound exists, it calls HudScreen.instance.ShowGeneral and HideTransformersPanel through GameplayManager's PlayVoiceWhenOtherAreFinished callbacks. I'm dropping the HeroCore import. The two HUD calls then fail to resolve, because ShowGeneral and HideTransformersPanel are probably declared on the game-specific BumblebeeHud and not on HudScreen. I could push both methods up into HudScreen, but that puts a Transformers-specific panel into the generic HUD. So I cast HudScreen.instance to BumblebeeHud at the two call sites. If the instance is some other HUD, the cast throws, so I still need to check that the scene always uses BumblebeeHud. Some wave-chunk type name may also become ambiguous, so I'm adding an alias, EndlessTimedEnemyWaveChunk, pointing at HeroVisionCore.Engine.Enemy.EnemyWaveChunk.

Other files that used Framework.Manager or HeroCore need the same treatment, as CheatPopup already shows. A test should check that the last-wave taunt still shows the level's general when the voice starts and hides the panel when it ends.